The UPnP message helper has three problems. Volume values are written in the current locale's format, so on some systems 0.5 goes out as "0,5" and the receiver may reject it. The play-URL request passes its udn and url in swapped positions, so the device gets the wrong values in each field. Incoming command names "playerinfo", "playermode", "services" and "searchradio" are parsed as Unknown, so those replies get dropped. Volume should be locale-independent, play-URL requests should carry the right fields, and those four commands should be recognised.

CreateVolumeParameters turns the float with a bare value.ToString(). That uses the current culture, and the comment above it already admits 0.5 can become "0,5". The fix is to pass CultureInfo.InvariantCulture so the output is always a dot-decimal string, and to update the comment to match. Forcing the thread culture elsewhere would be more invasive and fragile, so I'll scope it to the call. Whatever parses this value on the other side probably expects the invariant form too. That is worth checking, but it is outside this method.

CreatePlayUrlLogicDataProtocolRequest takes (udn, url, autostart) but calls CreatePlayURLParameters(udn, url, autostart). The existing comment itself says that method's first two parameters are url and then udn, so the arguments land swapped. Both are strings, so the compiler never notices. I'll reorder the call to (url, udn, autostart) and reword the comment. Named arguments would also guard against this, but I'll keep the fix minimal and positional.

In the string-to-command switch, "playerinfo", "playermode", "services" and "searchradio" fall through to Unknown. I'll add cases mapping them to EmsUPnPCommand.PlayerInfo, PlayerMode, Services and SearchRadio. Nothing else in the codebase changes alongside this. That means those enum members must already exist, and whatever dispatches on the result probably needs a look to confirm it handles them.

Tests should run CreateVolumeParameters under a comma-decimal culture and assert "0.5". They should decode the play-URL request and check that the udn and url fields hold the right values. They should also map each of the four new strings to its enum member, with an unmatched string still giving Unknown.